The adapter list that the detector fills is reached through several different names: GetItems on the provider, and GetGraphicCards, GetAdapters, GetGpu3dProgressesForDevice or an unreadable accessor in the view models and test controllers. The name depends on where you look, which makes it hard to tell that all of them mean the same list of detected graphics cards. Callers should reach this list through one clear, GPU-specific name everywhere.

Right now `GpuAdapterDetector` implements `IItemsProvider.GetItems`. It returns `_gpuInformationDataViewModels`. Enumeration adds each non-hidden adapter to that list. On an exception it clears the list and returns false. On fallback it puts in a single placeholder `GraphicCardInfo`. The name `GetItems` says nothing about what the items are. Consumers go through the log repository and use other names. `GraphicCardViewModel` and `GpuLandaraViewModel` call `GetGraphicCards`, and `GpuTestController` and `Gpu3dTestViewModel2` call `GetAdapters`. `GraphicCardSelectionViewModel` uses an accessor whose name is unclear. `GpuSettingsViewModel` bases `ShouldDisplaySelectGpuWindow` on `GetGpu3dProgressesForDevice().Count`, which is probably meant to be the card count as well. I will settle on `GetGpus` and rename the interface member, the detector method and its internal call sites together. Adding an alias next to the old names would only keep the confusion going.

Behaviour inside the detector stays the same. Hidden adapters are still skipped, and a failure still leaves an empty list. Every caller that indexes the list with `GpuIndex` or a selection index has to switch to the new name. That means the combo box ordering, the out-of-range fallback to 0, and the adapter lookups in the test controllers. Other implementers of `IItemsProvider` and the repository's own accessors still need a check so that they compile against the rename. A test should check that `GetGpus` returns the same instance after enumeration and leaves out hidden adapters. It should also check that a mid-enumeration failure leaves it empty.